The Kinekt tier 3 skill can hang. If the caster disappears before the sphere spawns, the projectile animation never reports that it has finished. The debuff's visual effect also never ends if its target is destroyed or dies. Both cases should finish cleanly so the skill and debuff complete.

In Kinekt_T3_2, the coroutine waits 0.2 seconds and then returns early if player is null. On that path it never sets projectileAnimationEnd, so anything waiting on that flag probably waits forever. The fix is to set projectileAnimationEnd to true before the early break. Then a vanished caster counts as a finished animation, not a stuck one.

The debuff's buffAnimation loop has its logic inverted. It keeps looping while the time is unfinished OR the target is null OR the target is a dead Player. So a missing or dead target keeps it spinning, which contradicts the intent. I'll rewrite it as a conjunction: keep going only while time remains, the target is non-null, and the target is not a Player with HP at or below zero. A non-Player target still counts as alive.

The loop compares TimePassed to TimeOfEffect with !=, which only ends if they match exactly. That still needs a look, but I'm leaving it alone here. Tests should check three things: the loop exits when the target is destroyed, it exits when the target's HP drops to zero, and projectileAnimationEnd becomes true when the player is null.